When the test suite runs, the fallback text for a language entry is just the entry's name, so any values the program fills into that text disappear. The update-page test works around this by overwriting the shipped German language file and the language choice file, then restoring them afterwards, which is fragile and touches real files. The scan-list test can only check the bare label text, not the date it should show. Missing texts should keep their name and also show the filled-in values, so tests can check real values without editing language files.

Today UpdatePageUpdatesFromCommandLineAndButton cannot see the database version or last-update time through the normal label text. To make them visible it replaces de.lng in CLanguage.Folder with a two-line file in which MainUpdateLetzteUpdate becomes "%s1 %s2" and MainUpdateVirendatenbankVersion becomes "%s". It also writes "DE" to CLanguage.ChoiceFile, runs the GUI, and then restores the shipped text and deletes the choice file in a finally block. That puts a shipped resource at risk. If the process dies mid-test, the file stays overwritten, and any other test that reads language files at the same time sees the stripped version.

The cause is how untranslated entries render. With no real translation loaded, a text comes out as its bare name, and the substituted arguments are dropped. That is why the scan-list test can only assert that row[0].LabelBottom.Text equals CLanguage.Get(vuText.MainScanLetzterScan), with no date at all. The other test file shows the same shape: the message-box capture expects "WINTEXT_MSGBOX_VIRUS_FOUND Security", so the wanted form is the key followed by its arguments, separated by spaces. I am making that rendering change in the formatting path, not in these tests. I still need to confirm where the key-only fallback is produced and that every substitution goes through it.

I could write a complete placeholder language file into a temporary folder for each test, but that repeats the same file-swapping in a new place. It also means keeping a list of placeholder patterns in step with every key. Appending the arguments to the key keeps the key visible, so assertions still show which text was used, and it shows the real values with no language file set up. It also fits the key-only fallback the tests already rely on.

Once the fallback appends arguments, the update test shrinks to the GUI steps. The version label is expected to read "MainUpdateVirendatenbankVersion " plus ver_vdb plus the converted filetime in parentheses. The existing EndsWith check on the HH:mm slice of pipeClient.last_update still holds, because the time is the last argument appended to MainUpdateLetzteUpdate. The later Contains check for the current hour also still works. The try/finally and all file writes go away. The status-message assertions compare against CLanguage.Get of texts that probably take no arguments, so they should stay as they are, but I will check that UpdateVDBAktualisiert and MainUpdateUpdategestartet really have none.

Edge cases: a text with no placeholders must still render as the bare key, or the many equality checks against CLanguage.Get break. Arguments that are empty strings would leave trailing spaces, so I will look at how the join handles them. Texts whose values come from numbered placeholders such as %s1 and %s2 must come out in the order given, since the last-update test depends on the time being at the end. Real translated files must format exactly as before; only the fallback path changes.

The scan-list row should now pin the full bottom label with a pattern: the key, a space, a dd.MM.yyyy date and an HH:mm time. That proves the last-scan date is actually passed through, not just that the label exists. The Outlook test's message-box expectation gains the argument too. Other tests across the suite that compare captured texts against bare keys may need the same update, so I will run the whole suite and fix each one where a text takes arguments.